The Kakao share panel has several problems. A title or description containing a quote, a backslash or a line break produces a broken link_info payload, so the share fails. After logging out or unlinking the app, the panel still treats the player as signed in, so the next share uses a dead token instead of asking them to sign in again. When a share waits for sign-in and then resumes, the first request's timeout keeps running and can cut into the resumed share. The screenshot preview's sprite is never freed. All of these should work cleanly.

Today link_info is built by string concatenation. Fixed values and URLs go in between literal quotes, and so do titleInput.text and descriptionInput.text. Anything a player types is user-controlled, and one quote or newline makes the JSON invalid. I only need to escape those two fields. The rest of the object is URLs, a host and constants, so rebuilding the whole payload through a JSON writer would be a wider change than the problem needs. Hand-escaping with Replace calls would likely miss control characters. Wrapping the typed text in a JsonData and calling ToJson gives a quoted, fully escaped string literal. That drops straight into the concatenation, once I remove the surrounding quote literals.

LogOut and UnLinkApp fire their POST and ignore the result. They never clear IsLogined, so CanIShare has no reason to route the player through sign-in again. I set IsLogined to false right after starting each request. This is local state, and it should not depend on the server's reply.

The timeout problem is a lifetime issue. OnClickShareButton starts CoCheckRequestOutTime and discards the handle. When sign-in succeeds, the resume path calls OnClickShareButton again, and that starts a second timeout while the first is still counting. The comment there already claims a fresh timeout starts, but the old one also survives. I keep the Coroutine in a field and stop it just before the resume. I guard against null in case no share has started yet. A cleaner design might be to restart the coroutine inside OnClickShareButton itself. Stopping it only at the resume point keeps the change where the duplication actually happens.

In the hide path, the texture is destroyed but the sprite wrapped around it is not. I destroy reviewImg.sprite there as well, but only when it differs from originSprite, so the panel's original asset is never destroyed. This only happens inside the existing texture != null check, and I don't touch what the image shows afterwards.

Tests should send a title with embedded quotes and a description with a newline and a backslash. They should check that both come back unchanged after parsing link_info. After UnLinkApp, IsLogined should be false, and the next share should sign in again and post successfully. A token the server never issued should still end in the failure toast.